The event log constants in the RTSS constants class are crammed onto a single line, separated only by tabs. That makes them hard to read, hard to search and awkward to edit or diff. Each declaration should sit on its own line, with the same names and values.

Right now, after the "Event Log purpose" comment, six declarations run together on one physical line, separated only by tab characters. Those are the two strings EVENTLOG_SOURCE_RTSS and EVENTLOG_LOGNAME and the four integer event IDs. The compiler accepts this, but anyone scanning the class can easily miss a constant. A change to any single value also shows up as the whole line changing. The cause is probably line endings that were lost or replaced with tabs at some point.

The fix is purely about layout. I split each declaration onto its own line and indent it like the ASSEMBLY_INFO_PRODUCT line above. Names, types, values and order all stay exactly as they are, so callers are unaffected. I keep the odd tab after EVENTLOG_LOGNAME rather than normalise it, which keeps the text change minimal. Nothing else has to change, and no test is needed beyond the project still building.